Best-worst counts with an explicit none are shifted whenever the none concept is not the last concept in a task. A concept that comes after the none is counted in the wrong slot, and the list can overflow past numConcepts. These counts should line up with single-choice none tallies, so concepts after the none move up into the gap it leaves.

Right now TallyBestWorst, under ChoiceTaskNoneOption.Explicit, puts a none pick in slot 0 and any other chosen index at index + 1. The comment admits this only works if the none is the last concept. When the none sits earlier, a concept after it goes one slot too far, and the last concept reaches index numConcepts, which is past the list's numConcepts slots. The fix follows what the comment in the bucket counter calls "as in TallyNone": when task.NoneConceptIndex is above -1 and the chosen index is past it, use the index unchanged. Otherwise use index + 1.

I apply this to both the best and the worst index and rewrite the comment to match. A task with no none concept keeps index + 1, as before. The bucket counter's best-worst path has the same bug and needs the same fix. A test should place the none first in a task with two other concepts, pick concept 2 as best and concept 1 as worst, and check that best lands in slot 2 and worst in slot 1.